With deterioration correction on and rotation correction enabled, a refined match whose score lies above the deterioration threshold is reported as Failed, with a zero-rotation placeholder, whenever no cut-out comes back. That is wrong: no cut-out is asked for at such scores, so the refined, rotated match should be reported as Found. Separately, the matcher's RIPL instances should be disposed once they are no longer needed.

Today a cut-out is requested only when DeteriorationCorrection is on and m.Score <= MatchStrategy.DeteriorationThreshold. The Found branch, however, tests MatchImage != null || !DeteriorationCorrection. The two conditions disagree. With correction on and a score above the threshold, CreateCutoutFromRotatedMatch is never called, so MatchImage is probably still null. The check then falls through to the Failed placeholder with zero rotation, even though the rotated match was good and nothing failed. I keep the cut-out decision in one boolean, cutoutAsked, and use it in both places. A match is Found when a cut-out was produced or none was asked for. I prefer that to copying the threshold test into the second condition, where the two could drift apart again. The comment above these lines needs to list both reasons no cut-out is asked for.

The edge-of-image case stays as it is. A cut-out is asked for but does not fit, so a Failed placeholder still comes first. I also switch both `new RIPL()` locals to using declarations so they are disposed. That assumes RIPL is IDisposable, which the tests' using blocks suggest. A test should cover an edge position with DeteriorationThreshold at 0.0. It should expect the refined 4-degree match first and MatchImage null, next to the existing cases.